On the last tutorial chapter, every tap on the story popup while the step-up request is in flight sends another step-up request to the server, so quick taps can report the same step several times. A failed request should still be retryable with the next tap. Separately, a story row whose text is legitimately empty can never be advanced: the tap is treated as "typing not started" and ignored, leaving the player stuck. Both need fixing so the tutorial completes reliably.

When the last row of the last chapter is tapped (nowChapterIndex equals lastChapterIndex), the handler spawns a UserTutorialStepUpService request and only attaches OnSuccess. The popup stays open until success, so nothing stops a second or third tap from firing more requests. I'll add a per-popup flag that blocks a new request while one is pending. I'll clear the flag in OnErrorContinueWith so the next tap can retry after a failure, and reset it wherever the chapter's story list is rebuilt, next to storyProgressIndex. On success the popup moves on, so there I leave the flag set. The intro and contents tutorial popups have the same gap and get the same guard.

The tap handler ignores taps while textStory.text is empty, on the assumption that empty means the typing delay hasn't finished. That breaks for a row whose whole text is empty, because textStory.text never becomes non-empty. In the other two popups I switch to checking enableUpdateStoryText. Here I keep the empty-text test but only ignore the tap while currentTextIndex is still below wholeText.Length. Once the typer has consumed the entire line, an empty display no longer blocks the tap. I still need to confirm that wholeText is always assigned before a tap can arrive.

A test should tap repeatedly during a pending step-up and expect exactly one request. It should force an error and check that the next tap sends the request again. It should also include an empty-text row and check that it advances once typing completes, while taps during the initial delay are still ignored.